While the coin is being tossed, the coin face keeps showing whatever it showed before. On a second toss, that is the old result with its "YOU CALLED …" suffix, until the new result lands. The face should read TOSSING during the toss, then HEADS or TAILS. Once the coin reaches the winner, it should add which side the player called and who serves first.

Today the ObtainHeads/ObtainTails case does not touch the face text when the toss starts. It only sets HEADS or TAILS inside the After(CoinTossLength, …) callback. On a repeated toss, the label therefore keeps the previous result, with its appended call message, for the whole toss length. The case also looks up CoinTossAnimObserver at dispatch time and holds it in the closure. I want the observer looked up inside the callback, the way the YouAskedFor case already does it. That way both cases treat go the same way when the timer fires. With exceptions now gathered into Engine.Errors and reported per frame, a missing component probably surfaces from the callback rather than from the dispatch.

So I set the face to "TOSSING" right away. I work out the face string and the call string before scheduling, so each callback only uses a precomputed value. In the YouAskedFor case I read the Text once, compare its current text with the call, and append ", YOU CALLED <call>: " plus either "YOU SERVE FIRST" or the bot name in upper case with " SERVES FIRST". The comparison depends on the face holding exactly HEADS or TAILS when the move finishes, so the call check has to run after the toss result is written. A test should check that the face reads TOSSING during the toss and the bare result afterwards. It should also check the full serve message for both a matching and a non-matching call, including on a second toss.